A room whose only door is forced (a boss room, for example) can never be placed when the level joins it through that door, so generation fails or leaves it out. Joining a room through its forced door should work, and the room should appear behind the joining door.

In the placement code, Fits checks that the prefab's cells are free. It then walks every forced door of the prefab and requires the cell ahead of each one to be free. The door we join through is one of those doors. The cell ahead of it is the cell of the room we come from, which is already occupied, so a room entered through a forced door always fails Fits. A boss room with one forced door can then never be placed.

The check is right for the room's other forced doors, so I won't drop it. I'll pass the joining prefabDoor into Fits as an entry argument and skip that one door in the loop. A room with several forced doors still needs the cells ahead of its non-entry doors to be free. For the test, I'll build a 1×1 start with a north door whose only possible room is a 2×2 boss room with a forced south door. Generation with 1 room must not fail, and start.doors[0].connectsTo.room must be the boss.